When a duct scan's width steps partway along, the duct is cut in two, but the cut point can land past the real step. This happens when the step falls inside a bin along the axis. The mixed bin holds points from both sizes, and it can still read as the old, wider size, so the first duct runs into the narrower section. The first duct should end at or before the step, never beyond it, so that its size is read from old-size points only. The tests should cover a step that does not line up with a bin boundary.

In `DuctSizeChange`, once a window of `count` bins starting at `mine` shows the new width, the cut is placed after the last bin whose wall still matches `oldWidth` within `settled`. `settled` is the smaller of `Settled` and a quarter of the jump. The search runs over `Enumerable.Range(0, mine + count)`, which includes the bins of the window itself. With a clean step on a bin boundary this works. The old test expected a cut at 2500, the end of the last old-size bin, and the ducts then ended at 2500.

The problem comes when the step lands inside a bin. That bin holds points from both sections. The wall on the side where the old section is wider probably still reads at the old width, so the bin passes the `oldWidth` test even though part of it is already the new size. It sits inside the window, so the cut moves to its end, past the step. The first duct then runs into the narrow section, and any size read from the cut-off part mixes both sections.

The fix I want is to search only bins before `mine`, so the range becomes `Enumerable.Range(0, mine)`. The window is where the new size shows, so nothing inside it should decide where the old size ends. The `DefaultIfEmpty(mine - 1)` fallback still applies when no earlier bin matches. The cost is that the cut lands short of the step, at or before the start of the window, rather than exactly on it. Cutting short is the safe direction: the first duct is measured from old-size points only, and the second duct picks up from there. I could try to locate the step inside the mixed bin instead, but that means reading a half-filled bin. That is exactly the unreliable data that caused the problem.

For the parametrised `DuctSizeChangeCutsWhereTheSectionSteps` case, the clean step at 2500 in a 4000-long run going to 300 wide now cuts at 2200 instead of 2500. The no-cut cases, the short 1500 run and the unchanged 400 width, should stay null. The comment there needs to say the cut sits where the window begins, short of the step.

The end-to-end test in `CreateDuctTests` needs a step that is not on a bin boundary. I'm switching to a 300-high duct that is 600 wide up to 3500 and 400 wide after, with picks from 180 to 5800. Starting at 180 should put 3500 inside a bin. The wider jump of 200 also gives a larger tolerance than the old 100 jump, because `settled` takes a quarter of the jump when that is smaller than `Settled`.

The exact first cut now depends on the bin layout, which is not worth fixing in a test. So I'll check only that the second pick pair gives no cut, and that the first duct starts at 180 and ends somewhere between 3000 and 3500. The second duct should end at 5800, the widths and heights should come out as (600, 300) and (400, 300), and both ducts should keep the chosen type. The test name should say the cut falls before the step rather than at it.